The periodic skin refresh keeps rebuilding control materials that are already correct. With the wheel and throttle in their factory look, with a saved motor-mount finish over either a controls skin or the original controls, or with a saved wheel finish after switching back to No Motor, new material instances keep appearing. That churns memory and undoes references other code holds. A radar body on an ordinary lit material is also never painted. The Stripes hull shows a black native stripe when no second colour has been picked, when it should show the second colour slot's colour. Each of these should behave correctly and stay stable.

The control-skin check decides whether a boat's controls already show their wanted skin, and the refresh probably reapplies whenever it answers false. On the original skin it answers true only when the mount follows the controls or still shows its captured stock materials. A mount carrying its own finish is neither, so it is rebuilt every pass. On other skins the loop counts renderers that still need the skin. The mount is left out when it has a palette colour or does not follow the controls, but not when it only has a finish. At the end the check returns false when nothing was counted. So a boat whose controls are all styled separately, or that has nothing to paint, reads as "not applied" forever.

The fix is to treat a mount finish other than SeparateFinishDefault, and a screenshot palette colour, as "applied" in the original-skin branch, and to leave the mount out of the skin loop on the same grounds. I will also make the check return true when no renderer counts. I considered keeping the counter and special-casing empty sets, but "nothing left for the base skin to show" is exactly the case where reapplying does nothing useful. A renderer that does count and lacks the skin material still returns false, so real mismatches are still caught.

The radar body is skipped because IsRadarScreenMaterial treats anything with _MainTex as a screen, and an ordinary lit material exposes that property too. A real screen takes no light, so I will require the material to have neither _Smoothness nor _Glossiness before calling it a screen. For stripes, GetStripeSecondaryTintColor falls back to the Dual Fade colour, which is black when no palette colour was chosen. When the boat has no palette entry and its secondary slot has a custom profile, it should return that slot's colour instead.

Along the way, ClearForBoat in the motor and radar routers returns early for a null boat, so stale OriginalMaterials entries for destroyed boats stay. They should be removed even when restoring is impossible. Custom-skin cleanup also drops inactive boats, and those should keep their skin until they are active again. I still need to check that nothing else relied on the old false result to force reapplication.

The tests need a way to start a save with extra lines in its boat file. The file is only read on load, so the helper waits, locates the file by its name pattern, loads a second save, appends the lines, and loads the first again. Then I can pin down several cases. The total Material count is unchanged across a 1.5-second wait after a plain start. After loading MOTOR_MOUNT_FINISH|2 with either SELECTEDMOTORMOUNT|1 or SELECTEDCONTROLSKIN|255, the mount shows "MotorMount Palette Chrome" and is the same instance 1.2 seconds later. With STEERING_WHEEL_FINISH|2 on the original controls, buying motor 2 and stepping back with shift+M three times reaches motorIndex=255. That No Motor state hides the mount, and the chrome wheel material must stay the same instance.

The radar test gives RadarBase a fresh URP Lit material, picks a colour, and expects it to show. The existing Stripes test changes its row-0 expectation from 000000 to CC1A1A, the red of slot 14 that the second colour starts on. Rows 2-3 stay the chosen colour.